The user head on the main UI shows the portrait, name, level and VIP level, but not the player's health. Players should see their current and maximum HP there as "hp/max", and it should stay current as HP changes in battle or when max HP changes. Otherwise they have no health readout on the main screen.

Today PanelUserHead binds to the user model's LEVEL and VIPLevel properties and redraws everything in OnUserChange. That method sets the head sprite from the real job, the name label, the level label and the VIP label. Nothing reads HP, so there is no health readout. The simplest fit is a second label next to the level. It is serialized so it can be wired up in the prefab, and it is filled in the same OnUserChange as "hp/max" from F_GetProperty on HP and MAXHP. I would rather reuse the single refresh path than add a separate HP handler. Rewriting a few labels on every change is cheap, and it keeps all the head's state in one place.

For events, I bind both HP and MAXHP. Binding only HP would leave the max stale after a level-up or a gear change. The initial OnUserChange call after the binds covers the first display. The prefab needs the new label assigned. Otherwise OnUserChange throws on a null reference, so that wiring has to be checked.

A test should pin down that the label reads "hp/max" at start. It should also check that the label updates when the HP or MAXHP property changes through the model's notify path.